PositionFollower's Update copies the follower's x or z into its own transform through an unreadable tangle of throwaway locals (num, vector, num2, vector2) and chained assignments. Rewrite it so the intent is obvious at a glance, without changing behaviour, matching cleanup elsewhere in the project.

Today, when whichOne is 0, Update reads follower.position.x and copies myTransform.position into a local. It assigns the x through a chained expression into an unused float, then writes the vector back, again through a chained assignment into an unused Vector3. The whichOne == 1 branch does the same for z. The spare locals do nothing, and because of the chaining they hide the simple read-modify-write that Unity needs, since Vector3 is a struct and position cannot be edited in place.

I'll keep that read-modify-write shape and only strip the noise: a clearly named follower coordinate, a pos copy, one field assignment, and one write-back. I'm not collapsing it into a single new Vector3 expression, because the same copy/modify/assign pattern with pos is being used in the other scripts getting this cleanup. The whichOne checks and the code before them stay as they are. A quick check in play mode should confirm that only x or z tracks the follower and the other axes stay fixed.